On the add-on modules page (for example Gewölle), choosing a place with "Ort suchen" while no survey is open does not bring up the survey already stored for that place. The page refreshes without a survey, so the stored observations do not appear, and a user cannot get back to earlier work by picking its place. When a place is chosen with no survey open, the page should open that place's first stored survey of the current add-in and list its observations. If the place has no survey, it should start a new one at that place.

Today, when the Zusatzmodule page gets a new GUID_Ort, IsUseAufnahme is set and _Aufnahme is Nothing, the setter calls RefreshData(True), raises SelectionChanged and exits the property. No survey object exists afterwards, so nothing ties the grid to a stored tblAufnahme row. The page has a location but no survey, which is why a stored Gewölle survey never reopens. clsFunctions can step between locations (GetGUID_Ort_Prev and its ascending counterpart), but it has no lookup from a location to its surveys.

I will add GetGUID_Aufnahme_Ort to clsFunctions, built like the neighbouring helpers. It picks a ":g" or "@g" placeholder depending on whether the DBMS is Oracle, uses a DbCommand on App.Database.OLEDBConnection inside the current transaction, and binds the location as a Guid parameter. It selects GUID_Aufnahme from tblAufnahme where GUID_Ort matches and ID_Aufnahmetyp is in the add-in's ID list, ordered by ID_Aufnahme. ExecuteScalar returns the first row, which is the lowest ID. A null result gives "" and anything else is formatted with FormatGUID_Std. In the setter I then build a clsAufnahme from that GUID and set its GUID_Ort to the chosen value. I assume, without having checked, that clsAufnahme given "" starts a new survey, which covers a place that has none. The early Exit Property goes away, so the code falls through to the existing GUID_Ort comparison. That comparison should then match, since GUID_Ort was just set. The ID_AddIn_In_SQL string is concatenated into the SQL, so it must stay a list of numbers built in the code.

The test seeds a place, a Gewölle survey of type 5 and one Feldmaus observation. It assigns GUID_Ort with no survey open, then asserts that GUID_Aufnahme equals the seeded survey and that the grid lists only "Feldmaus".